Many data-provider helpers in Module1 have short names like ltw, ltz, lub, luf, luj, lup, lut, lva and lvi that say nothing about what they do. The rest of the module uses readable ClassName_Method names, such as CSQLiteDataProvider_Update and CAdminDataProvider_SetValue. Tests, the example program and application start-up all call these helpers, so anyone reading them has to open each body to learn what it does. The doc comments also point at other helpers by these names. Please give them descriptive names that match the module's convention, with no change in behaviour.

Today these helpers work, but their names give no clue. ltw runs a statement that returns no rows and gives back the affected-row count. ltz calls ltw with "delete from <table>;" and returns false instead of throwing when that fails. lub, luf and lva each run CSQLiteDataProvider_CSQLiteDataProvider on their argument and return it unchanged. They act as constructors for CTextMessageProvider, CXbtAdminDataProvider and CXbtDatabaseDataProvider. luj and luk write an empty ProbeSerialNumber or ProbeManufactureDate into AutolauncherSequence for one launcher and tube. lun, luo and lup set State, Resistance, or both. lut returns ProfileConfiguration rows for an Id. luq, luv and the lvi–lvr group return false unless IsDataBaseExists is true, and only then ask IsTableExists. luy empties BatchesContent through ltz. lua allocates a GCHandle with a null target.

The problem is readability. Names like luq or lvk force a reader to open the body, and the doc comments make it worse. They say "luf and lva do the same", "luk does the same" and "The lv* checks follow the same gate", which only help someone who has already decoded those names.

The module already has a naming pattern: CSQLiteDataProvider_Update, CSQLiteDataProvider_IsDataBaseExists, CCruiseReportProvider_AddXBTRecord. I'll follow it. Each name will be the owning type plus a verb phrase for what the body does. Examples are CSQLiteDataProvider_ExecuteNonQuery, CSQLiteDataProvider_EmptyTable, CXbtAdminDataProvider_UpdateTubeStateAndResistance and CXbtAdminDataProvider_GetProfileConfiguration. Constructors will be named Type_Type. Each table-existence check will be named after the table it passes to IsTableExists, for example CXbtDatabaseDataProvider_IsMK21MessagesTableExists. I won't add readable wrappers around the old names, because that doubles the surface and leaves the short names in use. I also won't move these helpers onto the structs as methods, because that departs from how the rest of Module1 is written. This is a pure rename: the signatures and pointer casts stay the same.

The function-pointer uses need care. Start-up code takes &lva, &luf and &lub and casts each to a delegate* of the matching provider type. Those casts must now take the new names, and the types stay correct because the signatures do not change. ltz calls ltw inside its body, and luy calls ltz, so those inner calls move too. Module1 is a partial class, so I still need to check that no new name collides with an existing member elsewhere in it. I also need to search the project for callers of lua and the lv* checks that are not visible to me right now. The doc comments should name the real helpers, and the one on luy should contrast itself with CXbtAdminDataProvider_IsBatchesContentTableExists by name.

Outside this file, the Part008 tests call ltw, luj, luk, lup, lut, luq, luv and luy. The example program calls ltw, lup and lut, and the start-up routine calls ltw, lva, luf and lub. All of them need the new names, and the remaining unshown files probably need the same search-and-replace.

Since behaviour must not change, the existing Part008 test is the right check once it is renamed and still passes. It shows that clearing the serial number and manufacture date, and setting state 3 with resistance 0.5, leave the row as empty strings, 3 and 0.5. It shows that GetProfileConfiguration returns "AX07" for Id 3 and no rows for Id 4. It also shows that both existence checks and the BatchesContent delete return true. A clean build is the other half of the check: any caller I miss will fail to compile, not misbehave.